Choosing Steeple from the main menu, or joining a steeple room online, should run the race on the regular Track with hurdles in every lane. Today only a separate Steeple scene has hurdles. The Track scene that the menu's Steeple actually loads has none, so a "steeple" on it is just a flat race. We want the Track to carry hurdles on both straights, shown and counted only when the steeple preference is set, and absent for an ordinary Track race. Joining a room with no steeple flag must also clear any steeple choice left over from an earlier room.

In the built race scene, `Environment(type, c)` places hurdles only when `type == 1`. It puts a hurdle in each lane every 40 units along both straights, parents them straight to "Decor", and returns the count, which becomes `niv.nbHaies`. The Track environment (type 0) gets none. `Niveau`, though, decides at run time from `Preferences.Instance.isSteeple` whether the race is a steeple. So a steeple run on Track400 has no hurdles, and `nbHaies` is 0.

I'll build the hurdles for types 0 and 1 alike, under one "Haies" parent in the decor. For the Track only, I'll hand that parent to `Niveau` through a new `haies` field, which means `Environment` has to take the `Niveau`. `Niveau` switches the group off and zeroes `nbHaies` when the preference isn't steeple. Leaving the Steeple scenes' field null keeps their hurdles always on. I could instead build Track hurdles only when steeple is chosen, but the scene is built once, before the preference is known. Keeping one group that gets turned off is simpler, and turning it off before the first race frame keeps ContactHaie colliders out of a flat race. The build's fill step would flag `Niveau.haies` when it is left null, so it goes on the `LeftEmpty` list.

The room joiner only assigns `isSteeple` inside one branch, so a room without the flag keeps a stale true from an earlier steeple room. That needs an else that sets it false. For tests, I want to check several things. A plain Track footpod race has `nbHaies == 0` with "Haies" inactive. The per-scene hurdle count should include only active hurdles. The menu's Steeple should land on Track400 with hurdles active, a contact on the first and a jump clearing the next. Joining a free Track100 room after trying a steeple room should leave `isSteeple` false.